The Power Search wizard still reaches its database and domain helpers (clearing task rows, opening connections and recordsets, quoting values, checking scan-profile domains, loading a profile's computers) through the old account-profile helper module. Those helpers are being gathered into one shared helper module, and the other forms are moving over too. This form should call the same shared helpers, so that only one copy of this logic is kept and the project builds against a single source. Saving accounts and hosts for a task must behave exactly as it does today on both the Access and SQL Server back ends.

This form writes Power Search input into the database in several places. The accounts-list save clears the task's rows with ZapSQLTable, using a filter built with Quotes. It then opens a connection with OpenDBConnectionEx and an empty recordset with OpenRecordsetEx, adds one row per list item, and closes both. The host-list saves branch on ADConnectionManager.BackEndDatabase. On Access they use OpenConnection and OpenRecordSet with the CursorType and LockType enums. On SQL Server they use the Ex variants against tables with the "PowerSearch" prefix. In both cases the task's rows for that object type are deleted with Execute and option 128 first. The report path also calls SavePermissionReportHostInputOption. Profile handling uses IsValidScanProfileDomainList, ShowAppEvalDomainRestrictionMessage and GetComputerListView. Every one of these calls is qualified with AccountProfileManager.

The need comes from the helper consolidation, not from a fault in this form's logic. The other forms that change with this one now point at DomainTreeHelpers. The scheduling form uses ReportScheduling.DomainTreeHelpers for IsValidUNCPath and GetComputerDomainName, and the archive export form has moved ShowTip off DatabaseHelper. If this form stays on AccountProfileManager, the old module has to keep duplicate copies alive, or the form stops compiling once those copies go away.

I could leave forwarding stubs in AccountProfileManager, or add an import alias so the existing qualifier keeps resolving. Both choices keep two names for one helper, and that is the confusion the consolidation is meant to remove. So I switch every qualifier in the file to DomainTreeHelpers, including the nested CursorType.adOpenForwardOnly and LockType.adLockOptimistic enum references. I do not touch any SQL text, branching or error handling. Other edits here would be changes to behaviour, such as making the one method that sends any non-zero back end value to the SQL Server path require exactly 1 like the others. They would belong in a separate change with its own review, not inside a rename.

Several edge cases depend on the new module matching the old one exactly. Quotes must escape embedded apostrophes the same way, because task and report names go straight into the delete filters. ISEmpty must treat a trimmed blank task name the same way, or rows would start getting an explicit TaskName instead of the column default. The CursorType and LockType enums must carry the same numeric values. SavePermissionReportHostInputOption must accept the same seven arguments in the same order. I also need to check how DomainTreeHelpers resolves unqualified here, since the scheduling form reaches it through the ReportScheduling namespace.

Beyond this file, I should search the project for every remaining AccountProfileManager and DatabaseHelper qualifier so the migration is complete. I also need to confirm that nothing still relies on members that exist only on the old modules. The permission wizard is changing its back-end comparison in the same sweep, so I should check that the BackEndDatabase values this form compares against 0 and 1 still mean Access and SQL Server.

A test should run each save path on both back ends and confirm three things. It should check that only the task's rows, filtered by object type where the delete does that, are replaced. It should check that a task name containing an apostrophe round-trips correctly. It should check that a blank task name still leaves TaskName at its default. It should also confirm that a profile rejected by IsValidScanProfileDomainList makes the profile path return False, and that the report path still records the network host input option after the connection closes.